Several levels react to a finished round more than once. After the countdown runs past zero the time-out keeps firing every frame, so lose handlers and their effects (the "OnPlayerLost" event, sounds, particle bursts) repeat until something stops time or the scene changes. Inputs after a decision also still count: a sixth hit in the birth level can be counted, and a Tinder card that has been swiped can be judged again on a later click. Each round's outcome should happen exactly once. A card released in the middle should ease back to centre rather than jump there.

In GameManager's update, the countdown bar is positioned from `timer`, and whenever `timer < 0` the code calls `Events.OnTimeOut()`. Nothing in that branch stops the next frame from doing the same, and the existing comment admits it: time-out handlers run repeatedly until time stops or the scene changes. Every level that loses on time-out therefore raises its loss path many times. In level 3 that can mean "OnPlayerLost" logged over and over, and in the braces level extra "EmergencyPuss" plays.

The smallest fix is to set `gameStarted = false` in that branch, just before raising the event, so the time-out fires once and the countdown stops with it. I'd rather reuse `gameStarted` than add a separate "already timed out" flag. It already describes whether the round is running, and a round that has timed out is over. I still need to confirm that the update returns early when `gameStarted` is false, so that `timer` stops advancing and the bar stops moving. I also need to check whether any level relies on the repeated firing, for example a handler that only acted on a later frame. The comment should be rewritten to describe the new behaviour.

The same "exactly once" rule applies outside the timer. The birth level has to ignore hits after the fifth, a Tinder card must not be judged again by a click after a drag has decided it, and the cup and grandpa-frame checks should not re-trigger across frames. Those fixes probably live in the level scripts and need their own look. A card released partway should ease back over time, so right after the release it should still sit close to where it was dropped.

The tests should count occurrences rather than only check order. In level 1, the five-hit script gets an extra click, and "HITS: 6" must not appear while the level still loads Feeding. Level 3 must log "Event triggered: OnPlayerLost" exactly once. The braces loss must show exactly two "EmergencyPuss" plays and no new timer after the first burst. Dragging Cutie to 5,0 and then clicking must produce one "People counter". A card dropped at 2,0 should read between 1.9 and 2 at once, and back at 0 after a second.